Two radio behaviours in the host are not reliable today. When wish hunting is switched on in the settings, the host should start with wish hunting active. It should also report, by comment, any saved timer recordings whose time passed while it was not running. Second, when a station is already playing and the user moves to another view such as favorites and records it, the host should reuse the running station instead of starting a second ripper job. Stopping that station should return it to idle, clear every state flag and remove it from the running list.

I have two startup and station-state paths to cover. In the first, the host reads the RadioWishHunting setting and a saved timer list through RTRecordingTimerBusinessLogic. A job whose end date is already in the past and whose status is still scheduled should be reported as failed, and the log line should carry the job's comment so the user can tell which show was missed. Wish hunting also has to be active on the radio data model once the host is up. The log wording "recording jobs failed" is the one the test will look for, so the report has to contain that text.

In the second path, RTDataModel keeps RunningItems keyed by stream id. A "record" command issued while the current view is favorites, not the view where the station started, should find that running RTListServerItem rather than build a new row and a new ripper job. The way to prove it is that IsDownloading turns on for the existing row while RipManager.RunningServers stays at one. I want the check to key on the running item itself and not on whatever row the current view happens to show. That view-based lookup is probably what lets a duplicate job start.

Stopping needs the same care. The stop path in the AutoRip context already clears IsDownloading, IsContinous, IsRecordingTimer and IsListening. It does not clear IsWishHunting, so a station stopped while wish hunting stays flagged as hunting. I clear that flag with the others. The test holds a reference to the row before it issues "listen" and then "stop 201". It then expects that same object to reach SERVER_IDLE and the stream id to drop out of RunningItems. That way a fresh replacement row cannot hide a stale one.

The tests should pin these points: wish hunting is active after startup when the setting is true; a past, still-scheduled job is logged with its comment; a running station gets one job across a view switch; and a full stop leaves the original row idle and removed. The second test waits with TestHost.WaitFor, because the status changes arrive asynchronously. The second test also enables radio recording in the test host so that the record command runs.